Parcels whose dates are stored as seconds since 1970, which is how the DateTime handler writes them, do not read back as the right dates. Loading such parcels, for example through GetAllParcels, should give the correct DateTime, including fractional seconds, so stored timestamps survive a round trip.

The handler's Parse turns the database value into a string and hands it to DateTime.Parse. A numeric value such as 1796983200.5 is not a date string, so that call cannot produce the intended moment. The read side needs to treat a number as seconds since 1970-01-01 and add it to that base date. I still want DateTime.Parse as a fallback, because values stored as date text probably exist and should keep loading. One catch is that a purely numeric string would now be read as seconds. The number has to be formatted and parsed with the invariant culture using NumberStyles.Float. Under a culture with a comma decimal separator, a plain ToString would break the fractional part.

The test should write a fractional seconds value straight into Parcels.CreatedAt through the repository's ExecuteNonQueryAsync. It should then read the single parcel back through GetAllParcels and expect 2026-12-11 10:00:00.500. That checks both the epoch conversion and that the fraction becomes 500 milliseconds.